The dialog tests keep a private property of their own that reads an INI file from the application directory as an array of lines. The shared test helper that reads an INI file returns the whole file as one string instead. So there are two ways to do the same thing, and a test author has to know which one gives lines. I want one shared way to read an INI file that returns its lines, so every test checks settings files the same way. That keeps assertions that pick out individual keys simple and avoids copies of the helper growing apart.

Right now DialogTests declares a shared read-only property, IniLines, that takes a file name and returns File.ReadAllLines on Path.Combine(AppDir, name). The dialog tests use it three times. Twice they read TCPUDP_MULTI.INI, once to filter for DISPTYPE, IP and port entries and once to check that "SELECT=1" is present. Once they read RESPONSE.INI to check the RECV and RESP entries. The helper module already has ReadIni, but it returns File.ReadAllText as a single String. That is why the dialog tests needed their own line-based copy.

I'll change ReadIni in the helper module to return String() by using File.ReadAllLines, and then delete IniLines and call ReadIni in its place. I'm not adding a second helper such as a line-reading sibling next to the text version, because that would keep two names for reading the same file. In DialogTests every caller wants lines, since the assertions use Where filters over entries and Assert.Contains for a whole line. With an array, Assert.Contains checks for an exact line match rather than a substring of the file text, which is what "SELECT=1" means here.

The catch is that other tests probably call ReadIni and rely on it returning a String. Those would now get an array: a substring Assert.Contains would fail to compile or change meaning, and any string method would break. I need to search the test project for every use of ReadIni and update each one, either to look for a whole line or to join the lines back together where substring matching really is intended. Nothing new needs a test of its own. The existing dialog assertions should pass unchanged once they go through the shared helper.